The apple test in GameplayTests gives itself background 10 by writing the owned-backgrounds and current-background PlayerPrefs. That bypasses the shop, and the daily-missions setup is repeated in more than one test class. The test should get its background the way a player does, by buying and picking it.

Job4 currently puts "1-2-3-4-5-10" into the "BG" pref and 10 into "BGCurrent" before Start(). This seeds state directly instead of going through the background shop and the store. The test keeps passing even if buying or selecting a background stops producing the coin bonus the apple test depends on. GameplayTests also has its own private SetDailyMissions, and MenuTests writes the same three prefs by hand for Job15. I'll move SetDailyMissions into the shared GameTest base so both classes call it.

The background purchase goes into a GameTest helper, BuyBackground(id). It opens ShowShopBG, swipes BGScroll to id - 1, clicks buy, pays the consumable "gamebg_099" product, then clicks "BG"+id. It has to run after Start(), because it presses UI. The final ShowShopBG press is probably there to close the shop again before Job4 presses PlayGame; that is worth checking.

Job4 should then show that a bought background pays twice its bonus on an apple.

MenuTests changes alongside. Job13 no longer seeds BG10, so it clicks BG3 instead, which is probably already owned.